When an integer divide is modelled, the 32-bit value left in ACCU 1 has its two halves swapped: the quotient ends up where the remainder belongs, and the remainder where the quotient belongs. Any later logic that reads ACCU 1 as a double word, or takes a single half of it, gets wrong values. ACCU 1 needs the same layout the real instruction produces.

The sequence builds ACCU 1 in three steps. First i4_4 writes one Word operand into i1_41. Then i5_4, a SELECT_I with the constant 16, shifts that value up into the high half. Last, i6_4 merges a second Word operand into what remains. Whatever i4_4 writes therefore ends up in the high word, and whatever i6_4 merges ends up in the low word. Right now i4_4 takes i3_50 and i6_4 takes i3_51. The comment says the quotient is stored first and the remainder merged after. For an integer divide the quotient belongs in the low word and the remainder in the high word, so the halves come out reversed. I read i3_50 as the quotient and i3_51 as the remainder, but that is probably so and I will confirm it where they are defined.

The fix is to swap the two operands: i4_4 stores i3_51 and i6_4 merges i3_50. I keep the order of statements as it is, because the shift has to sit between the store and the merge. Reordering the statements would only move the same problem around. I also update the comment so it says the remainder is stored first and the quotient merged second. The status-bit code reads the Int inputs from before the divide, so it should not be affected. A test should divide two values whose quotient and remainder differ, for example 7 by 2. It should then check that the low word of ACCU 1 holds the quotient and the high word holds the remainder.